When an included worksheet's settings are read, there is currently no way to build the calculation settings element from just the built-in calculation variables and options. The settings element always assumes it has a whole engineering document and always writes the units section from that document. We need the calculation settings for an included worksheet to be produced from its variables and options alone, with no unit-system section. Otherwise included worksheets cannot carry their own calculation settings without a full document behind them.

Right now CalculationSettings is built around an engineering document held in `_document`. CreateChildren pulls `DocCalculationVariables` and `DocCalculationOptions` from it, and it builds the `units` element, whose `currentUnitSystem` child binds `IEngineeringDocument.DefaultUnitSystem` with a `UnitSystemsConverter`. An included worksheet's settings come as variables and options only. There is no document to take `DefaultUnitSystem` from, so the present class cannot represent them.

I am adding a second constructor. It takes `CalculationVariables`, `CalculationOptions` and a namespace name, and builds the element name from `LocalName` plus that namespace. It stores the two objects in read-only fields and leaves `_document` null. In CreateChildren I take the variables and options from the document when one exists and fall back to the stored fields when it does not. The `units` child becomes null when there is no document. I prefer this to a separate subclass because the options serialization is identical in both cases, and a subclass would duplicate that long attribute list. I still need to check that the base serializer skips null entries in `Children`. If it does not, the null `units` entry would throw or write something empty.

The schema is still `Calculation10`, and `ShouldValidateOnWrite` still returns true. So I need to confirm that the `units` element is optional in that schema, or validation of the new form will fail. The callers that read included worksheets live in other files and need updating to use the new constructor. A test should write settings built this way and check three things: the variables and options attributes appear, no `units` element is written, and the output passes schema validation. A second test should check that document-based output is unchanged.